The world-map menu manager no longer builds. It checks the inventory screen's step and reads the play-time stat through names that are no longer defined. It should compile again and behave as before. Leaving the inventory or store while the character view is up should still blend the player's textures. The Flurry session report should still read the play-time stat (GAM_Time) and format it as described.

When the menu mode changes away from InventoryCharacter or StoreCharacter, HCManager resets the header button textures. It starts TBMaticTM.BlendTextures on m_player only if m_HCInventoryCharacter.m_currentStep equals InventoryStep.Character. HCInventoryCharacter probably now exposes a single Step enum, since HCHeader is moving from ShopStep.BUY_INVENTORY to Step.ShowList. The character view is the state where the item list is hidden, so the matching value here is Step.HideList. I use the same comparison in both branches so the inventory and store paths stay alike.

The Flurry block reads Settings.StatList[(int)Settings.Stats.GAM_Time]. The Stats enum appears to be gone. The only named stat key I can find is Statistic.Names, which holds just MONEY_PREM = 25. I could add a GAM_Time member there. But the comment already treats this entry as the play-time seconds, and I believe it is the first entry in the list, so index 0 is the smaller fix. I still need to check where StatList is filled to confirm that entry 0 really is GAM_Time. A test should cover three things. Switching mode out of the inventory while in HideList starts the blend, and doing it in ShowList does not. The time text follows the comment's examples: 3725 seconds gives "01:02.05", and hours are not wrapped.